Loading an invoice fails when the IM_Charges05Perc column holds a short value, such as an empty string from a NULL. The percentage parsing throws, and the whole load fails. Short values should load unchanged, and normal values should still show as "x %".

Right now the loader cuts the last four characters from ColValue. It then looks for a comma from index 2 onward, keeps the text after that comma and appends " %". Two things can throw. A value shorter than four characters makes Substring(0, intLen - 4) fail. A value of four or five characters leaves a trimmed string shorter than 2, so IndexOf(",", 2) fails because its start index is beyond the string. So the exact safe threshold is a raw length of at least 6. Below that I skip the parsing entirely. Charges05Perc__IM_Charges05Perc probably keeps whatever was set earlier, which still needs a look. I don't want a try/catch here, because it would hide real errors in the surrounding conversions. When no comma is found, IndexOf returns -1 and the whole trimmed text is kept, as before.

The same code appears in the sibling loaders for IM_Charges05Perc and IM_Tax03Perc. They need the same guard, and their comments should say that short values stay raw. Tests should cover an empty value and values of 3, 5 and 6 characters. They should also cover the documented 12-character case, where the comma at index 5 yields the six-character label.